When the early passes over a VB file collect types and members, they file each member under a type name that does not always match the name the main conversion pass uses to look it up. Members of nested types ("Outer.Inner") and members inherited from user-defined base classes get lost or are looked up under the wrong type, so references to them resolve badly in the converted output. The early passes should describe the current type exactly as the main pass does, including nesting, generics, modules and abstract classes. Enums must not disturb the enclosing type.

Today the collection passes track the current type with their own mechanism: SetCurrentType writes a full name string into ConversionState.Instance.CurrentTypeName. It does this at each type header, at each End Class/Module/Structure/Interface/Enum (after popping the local TypeScope stack), while copying inherited members to derived types, and clears it at the end. The main pass does not work this way. It keeps a real type scope in Copyright_LorriVik_g4811._g4600, which it opens at the header with the type's name, type parameters, kind and flags. The symbol table probably takes its filing name from that scope, so members collected under the plain string can end up under a different key than the one the main pass asks for, especially for nested types.

I want the early passes to drive the same scope the main pass uses. At the start of a file I reset it with _g867 and set the file with _g869(path), and I reset it again at the end. At each type header I call a new EnterType. It maps the declaration kind to a TypeKind: structure, interface, or class for everything else, including modules. It reads the type parameters and checks for MustInherit among the leading modifier words. Then it opens the type through Copyright_LorriVik_g4821 with the short name, the module flag and the abstract flag. The second-to-last argument comes from Copyright_LorriVik_g3781._g3804(statement). What that helper returns is unclear to me, so I need to check that it gives the value the main pass passes at the same point. I could keep the string and change the symbol table to build "Outer.Inner" itself. But that would copy the main pass's naming rules, and the two would drift apart again.

Enums are the awkward part. The main pass does not open enums in this scope, so EnterType returns early for them. The end handling then has to close the scope only when the popped TypeScope is not an EnumHeader. Otherwise End Enum would pop the enclosing class and every member after it would move to the wrong type. The local stack still pops on every End, so I still know where the enum ends.

The name and type-parameter parsing in AddUserType now also runs in EnterType, so I am moving it into TypeParameterListOf. That version trims the statement and uses FirstKeyword for every kind, where the old code forced "Enum" for enums. I expect FirstKeyword to return "Enum" for an enum header anyway, but that needs a look. It also returns "" when KeywordEnd gives -1, instead of reading a name from a bad position.

The inherited-members loop needs its own handling. There I only have the derived type's full name, not its header. I reset the scope and open each dotted part as a ClassType with no type parameters, so the symbol table files the copied members under the same nested name. For this filing step, only the name should matter, not the kind given to the outer types. Still, it is worth checking that nothing reads the kind or the missing type parameters. After the loop I reset the scope instead of clearing the old string.

Tests should cover several cases. A member of a class nested in another class should be found by the main pass under "Outer.Inner". A generic nested class and an abstract class should each get the right parameters and flag. Members declared after an enum nested inside a class should stay under that class. Members inherited from a nested user base class should appear on a nested derived class. Finally, the scope should be empty at the start and end of each file, so that a second file does not inherit the first file's type.